This payroll formula class no longer builds against the current shared project code. Its reads of the global payroll settings (the operation mode and the ISPT projection mode) are qualified by a module path that no longer resolves. Its contingency and "special 2" calculation routines also declare that they implement members of the formula interface, and the interface probably no longer expects those members. The goal is for the class to compile again with the same payroll results as before. The sibling formula classes have the same problem and need the same fix.

Several places in this class read the global settings object through the `MOD_GLOBAL` qualifier. The main run checks whether the first character of `gPARAMS02.Modo_Operacion` is "A". Only then does it compute earnings, deductions and provisions. Three separate `Select Case` blocks branch on `gPARAMS02.ISPTProyectaPeriodo`. Case 1 calls `d_51_ISPT_`, case 2 calls `d_51_ISPT_Proyecta` and case 3 calls `d_51_ISPT_ProyectaSUBSMen`. Any other value matches no case, so no tax is computed. Separately, `ProcesarCalculoContingencia` and `ProcesarCalculoEspecial2` carry `Implements I_FORMULARIO...` clauses. Their bodies only test `mTRABAJADOR.CalcularNomina` inside a Try and do nothing else.

I think there are two causes. First, `gPARAMS02` is probably reachable now without the `MOD_GLOBAL.` prefix, for example through a project-level import or a module that moved, and the explicit path no longer resolves. Second, the `Implements` clauses point at interface members that `I_FORMULARIO` probably no longer declares, and a dangling `Implements` is a compile error. Both are build breaks, not logic bugs.

For the settings reads, I'll drop the qualifier and rely on the unqualified name `gPARAMS02`. The other options are to invent a new module alias or to hard-code whatever the new owning module is. Either would tie this class to a location that has just shown it can move. For the two routines, I'll comment out the `Implements` clause and leave the subs in place. Deleting them would also work, since the bodies are effectively empty. Keeping them public costs nothing, and any code that calls them directly on the concrete class keeps compiling. Commenting rather than erasing also leaves a visible note of which interface member each one used to serve.

The behaviour itself has to stay exactly as it is. The "A" test, the missing `Case Else` on the projection mode, and the "N" argument passed to `d_51_ISPT_ProyectaSUBSMen` all stay as they are. One risk with an unqualified name: if two modules in the project expose something called `gPARAMS02`, the compiler will report an ambiguity or pick the wrong one. I still need to check that only one definition is in scope. I also need to check whether any caller dispatches `ProcesarCalculoContingencia` or `ProcesarCalculoEspecial2` through an `I_FORMULARIO` reference. Once the clauses are gone, such a call would no longer reach these subs. Given that the interface probably dropped those members, that is likely moot, but it needs a look.

The same edit is needed across the other formula classes. `CLS_CRYSTAL_SYTEFEN`, `CLS_PM_PELRIRIO`, `CLS_CRYSTAL_SYMERIO_518` and `CLS_BELRETRO` all use the same qualified settings reads. Several of them also declare the same two `Implements` clauses. One of them also spells the worker type with its full namespace in the `ProcesarCalculoFondoAhorro` signature; the unqualified `CLS_TRABAJADORc` should work there too. Doing all of them together keeps the project compiling as a whole rather than fixing one class at a time.

The first check is simply that the project builds. Beyond that, a regression test should run this class's regular payroll, and its reglamento-80 path, with `ISPTProyectaPeriodo` set to 1, 2 and 3. It should confirm that each setting still selects the same ISPT routine and produces the same amounts as before. It should also show that an out-of-range value still yields no tax. A run with a `Modo_Operacion` that does not start with "A" should still skip the earning and deduction steps and leave only the day counts and totals.